The touch handlers in the scratchpad plugin contain local variables that are assigned and never read: a touch-ID string and a touch point in the touch-up handler. Plugin initialisation also creates the plugin info object twice. This is dead code that clutters the handlers and trips compiler warnings. It should go, with no change in behaviour.

In the touch-down handler I take the touch point `p` and `TouchID` from `e.TouchDevice.Id`. I also build `touchDeviceID` by calling `TouchID.ToString()`, and nothing reads that string. In the touch-up handler I call `e.GetTouchPoint(null)` into `p`, but that handler only unhooks the mouse handlers and then drops the stored touch points, as its comment describes. So `p` is unused there. Deleting both locals is the smallest fix. `GetTouchPoint` only reads the event, so calling it has no side effect I would lose. I keep `p` and `TouchID` in the down handler because the code that follows still uses them.

In the plugin setup, `pluginInfo` is assigned a new `PluginInfo` twice in a row. The first instance is discarded straight away, so I drop the duplicate line. No test should change. The build should show fewer unused-variable warnings, and existing touch and stroke behaviour should be exactly the same.